The intermediate steps in the SCI P358 tab/gusset eccentricity calculation, such as the initial eccentricity of half the combined tab and gusset thickness, are logged at the same priority as other secondary equations. This clutters the calculation report. These helper derivations should rank lower, so reports can put them below the main checks.

Right now the eccentricity equation logs its formula through AddEquationToLog, citing "SCI P358 p.262" with EQuationPriority.Secondary. It does this in both branches of its if/else. The result is 0.5 times the sum of the tab and gusset thicknesses, an intermediate value that feeds later moment checks. It is not a design check in its own right. Because it carries the same priority as more meaningful secondary results, any report filter that keys on Secondary cannot separate it from them.

The fix is to lower both calls to EQuationPriority.Low and leave the formula, arguments and reference untouched. Both branches have to change, or the output would depend on which branch runs. I am not adding a new priority level, because Low probably already means what I want. The same demotion goes onto the sibling helpers in this set: lap inertia, tab inertia, notional moment, moment share, and the force components that cite SCI P358 p.187 and Ch.8. A test should confirm that this equation now logs at Low in both branches.